The tax result of a calculated line is now held as a general list rather than a typed one. Because of that, the code that copies an order or quote line's saved tax lines back into its tax details no longer builds. Each entry should again receive its exempt flag, amount-defined flag, authority and tax detail, so that reopened orders and quotes keep their taxes.

The loop over orderQuoteLine.TaxLines indexes TaxDetails.LineTaxCalcResult[i]. It then sets IsExempt, IsTaxAmtDef and TaxAuthId and calls SetTaxDetail directly on the result, which assumes the indexer returns a typed element. The calculator's CalculateTaxes now hands back an IBasicList, so the indexer probably yields an untyped object and those member accesses fail. I cast each access to LineTaxCalcResult. Making the collection typed again would undo the calculator's new return type. I could cast once into a local, but the four casts keep the edit small and leave the TaxLineAmount sum untouched.

The cast assumes every entry the calculator puts in the list really is a LineTaxCalcResult; anything else would throw. I still need to check how i relates to the number of entries. Other places that index LineTaxCalcResult directly probably need the same cast. A test should load a quote line with several saved tax lines. It should check each entry's flags, authority and detail amount, and that TaxLineAmount equals the sum of the saved amounts.